In the first chapter a growth node spends energy at double the rate, but when a request empties it, the leftover it returns is still in those doubled units. Callers then see twice the shortfall they should. The leftover should come back in the caller's own units.

Earlier in this method the requested `amt` is doubled, probably only in chapter 0. Leftover is then worked out as `amt - energyAmount` when `amt` exceeds the remaining energy, and `energyAmount` is clamped at zero. Draining the node in doubled units is intended. Returning the leftover in those same units is the bug: a caller who asked for 2 against a node with 2 left gets back 2 instead of 1, so anything that carries the shortfall elsewhere over-counts it.

The simplest fix is to halve the leftover at the return when `GameState.Instance.chapterIndex == 0`. I need to check that this matches the condition used for the doubling, so the two scalings stay paired. Saving the original `amt` before doubling would also work, but halving at the return keeps the change small. A leftover of zero stays zero. A test should use a chapter-0 node with known remaining energy and check that the returned leftover is in request units, and that other chapters are unchanged.